When the mobile HTML pop-up sends "back" from its first button, the form closes but still opens the external page right after. Pressing back should only close the view. The test for this pop-up should pin that down.

In the plug-in's AfterMobileClientRequest handling for the F_MOB_HtmlView_BT1 key, the "back" branch calls View.Close() and then falls through to the shared code. That code builds a MobileShowParameter for mob_dbhtmltest and shows it. The comment there even says it runs after Close. So the test currently expects "close MOB_Html" followed by the web show step. I stop the fall-through by returning right after Close in the back branch. I could instead wrap the show code in an else, but an early return keeps the "update" path unchanged, because that path still has to open the page after updating FLable.

The test expectation for that event becomes just "close MOB_Html". The other cases stay pinned as they are: "update" still logs the label change, the updateview, and the web step. BT2 "back" still produces nothing. FButton still opens the page. I also update the comment above the show code so it no longer claims to run for every value.